The audit trail Windows service writes no log4net output, and edits to its logging configuration only apply after a restart. Logging should come up from the app config when the service starts and follow later config edits. The IPC channel registration should depend only on the properties it is built with.

The file imports log4net and log4net.Config, but nothing in these lines calls a configurator. The loggers probably stay unconfigured, so nothing gets written. An assembly-level XmlConfigurator attribute with Watch = true seems the cleanest fix. It reads the config on first logger use and reloads it when the file changes, so I don't need to pick a startup method to call Configure from. It does need a logger to be requested early, which I still have to check. The log4net section in the app config also needs a look, since the attribute can only load what is there.

The IPC server channel is built from a properties dictionary that already sets "impersonate" and "secure" to true. It is then registered with the ensureSecurity argument of RegisterChannel also set to true. I'll pass false so the registration adds no setting of its own and the dictionary alone decides how the channel behaves. A test should confirm that the service starts, that the channel registers, that an IPC client can still reach the "AuditTrail" service, and that log lines appear.